ImageHelpers still writes its diagnostics through the old Logger2 calls, while the rest of the tray application is moving to a single log4net-style logging facade. Its warning and info messages should go through the same logger as everything else. That way, one configuration and one log level control all output, and the formatted account-lookup messages still render their arguments.

ImageHelpers logs in three places. When the background work for a path throws, it logs a warning and then rethrows. When the account for a pair cannot be found, or that account has no settings, it writes an info message with the account ID and pair name as format arguments. When the source conversion fails, it writes an info message with the exception and falls back to the source. All three go through Logger2, which also exposed Warning and Info overloads that took format arguments. The other files are dropping Logger2 for a Log object with Warn, Info, InfoFormat and WarnFormat, so this file has to follow.

The important part is keeping formatting apart from exception passing. The two messages that carry account and pair values must use InfoFormat. The calls that pass an exception go to Warn and Info with the exception as the second argument, so the exception is not treated as a format parameter. The catch that rethrows still rethrows. It is probably worth checking that a Log member is reachable in this static class. A test should confirm that a missing account logs the formatted message and still returns the default result.